The name of the Word bookmark that marks the hidden GoldMine trailer is written out as the literal "gmInfo1" in several places across the add-in. Wherever it is created, jumped to, re-added or looked up, the same name has to be used. Keeping it as scattered literals makes a mismatch easy. I want the bookmark name to live in one shared place so every caller agrees.

Right now this routine creates the bookmark with InvokeAdd using the literal "gmInfo1". It then reaches it with Selection.Goto using wdGoToBookmark and extends the selection to the end of the story with EndKey. It re-adds the bookmark over that range, looks it up again with InvokeItem, and sets the range's font Hidden to 1. Elsewhere the same name is passed to a Goto call, and to a dInvokeItem lookup that reads the bookmark's Range when it exists. Every one of those spots has to spell the name the same way, or the trailer isn't found and isn't hidden. Nothing in the code enforces that today.

I'll expose the name as a member on ThreadHelper, which is already the shared helper the add-in uses for things like GetResourceText. Then I'll swap each literal for ThreadHelper.gmInfo1, in this file and in the other Goto and lookup sites. The value must stay exactly "gmInfo1" so that documents already carrying the bookmark still resolve. A per-file constant would just move the duplication around. While I'm here, the "_" prefix on dropdown header items gets the same treatment through HEADERSTART, because its check in the field parsers has to match how the headers are built. A test should confirm the shared name equals "gmInfo1", and that after a run the bookmark exists and spans to the end of the document with its font hidden.